When one booking (BmcSlno) has two procedures of the same report type, the combined report and the mailed patient PDF print each procedure's results twice. Each procedure's results should appear exactly once in both outputs, so patients and staff don't get duplicated, confusing reports.

The print pages build one page per distinct row of BmcSlno, type and PDCODE. The ungrouped cases then select rows by BMCSLNO and type, but not by PDCODE. So a booking with two PDCODEs of the same type renders every result on both pages. The fix in the page code is to filter on PDCODE as well. I also want a test that sets up booking 2005 with two such procedures. It should assert that "Normal peripheral smear." and "No malarial parasites seen." each appear exactly once, in both the combined PDF and the mailed one.

The mailed side of that test needs the same steps the existing JobTests mail test writes inline. Those steps are: note the .eml files already in App_Data\Mail (the folder may not exist yet), fetch the Mail page and expect "S", then take the single new .eml addressed to the patient and extract its attachment. Rather than copy that, I'll move it into a shared helper in the Site module next to MailAttachment, taking the query and address and returning the PDF bytes. The JobTests test then shrinks to one call. Because of Single, the helper should fail loudly if no mail arrives or if more than one new mail goes to that address.